FastShootEffect and its subclasses CherryFastShoot and LotusFastShoot do not build. Their static constructors and members use per-class native field and method pointers that are never declared in the classes. Many other wrapper classes have the same problem, including PlantFireEffect, LightCloud and its nested types, and Weapon_laser. Each wrapper needs to compile and to keep its own resolved pointers, so that calls reach the right native method for that exact class.

FastShootEffect's static constructor runs once before first use. Its comment says every member below it relies on the pointers it fills in, which are the `during` field, get_EffectType, the (Plant, Single, Single) constructor, and OnStart, OnUpdate and OnRemove. CherryFastShoot and LotusFastShoot resolve only their own constructor and EffectType and take the lifecycle methods from FastShootEffect. The code refers to names such as NativeFieldInfoPtr_during and NativeMethodInfoPtr_OnStart_Public_Virtual_Void_0, but no matching fields exist, so nothing compiles. I am declaring them as private static readonly IntPtr fields. Readonly fits because the static constructor is probably the only place that assigns them. The names have to match the existing references exactly. For example, the base uses get_EffectType_Public_Abstract_Virtual and the subclasses use get_EffectType_Public_Virtual, and a single wrong character leaves a reference unresolved.

I could make the base pointers protected and let the subclasses reuse them, but that would be wrong for the constructor and EffectType. Each subclass resolves those two against its own class, so a shared pointer would call FastShootEffect's version. Keeping a private copy in each class avoids any name collision, even though the constructor pointer name is the same in all three. The same pattern applies to the other wrappers, including the nested LightCloud types. A test should check that the project builds. It should also check that each class's static constructor leaves these pointers non-zero, and that constructing a CherryFastShoot and reading its EffectType gives the subclass value, not the base one.